The order schedule forms have accumulated clutter that makes them hard to read. There are locals that are assigned and never used, a data table named "aaa", and misspelled or unclear names such as funMarchColorChange and WriteLogHander. The goal is a tidy-up that changes no behaviour, so later work on these screens is easier to follow and review.

In the Enter/backspace branch of the time key handler, dtbTimes receives the result of getRunStoredTable for sp_OrderSchedulesUpdateTimes and is never read afterward. The call exists only to save the send time through the stored procedure. I can call it without assigning the result and drop the declaration. The call, the copy to txtTime and the call to funSetTime must stay in the same order. Further down, the login type index query passes the table name "aaa" to getDataTable. I am giving it a descriptive name, GetLoginTypeIndex. The table is read through the local dt, so the name probably only labels the table. I still want to check that getDataTable does nothing else with it.

The same cleanup runs across the sibling files. It renames funMarchColorChange to funMatchColorChange and WriteLogHander to WriteLogHandler, and drops unused DBAccess instances and the TRI alias that only the dropped lines used. Every renamed symbol must be updated at all of its call sites, or the build breaks. A quick manual pass over saving a round time and selecting a login type should confirm that nothing behaves differently.